Multi-threaded downloads can corrupt files. When a server ignores the Range header and answers 200 with the whole file, a fragment that should start partway through writes data from byte zero at its own offset, so the result is garbage. Files whose size does not fit in an int also break: the reported size wraps, or the Content-Range total fails to parse. Downloads should fail cleanly instead of writing misplaced bytes. A size the downloader cannot handle should be reported as unknown rather than as a wrong number.

Each fragment calls getNetStream with its offset and mEndRange, and today it only gives up when responseStream is null. It never checks whether the server honoured the range. A plain 200 reply carries the file from its first byte, so writing it at a non-zero offset scrambles the output. I will also treat a reply as a failure when the offset is above zero and the status is anything other than PartialContent. The responseStream null test has to come first in the condition, because the response may not be usable when the stream is null. A fragment at offset 0 still accepts 200, because that data begins where the fragment does. Whether such a fragment still stops at its end range when the body is the whole file probably needs a separate look. I prefer failing to skipping ahead in the stream, because discarding bytes silently hides a server that behaves badly.

For the size query, the code casts response.ContentLength to int, which wraps for large files. getTotalSizeInRange uses int.Parse, which throws on a large total, and the catch then falls through to the -1 path. I will keep ContentLength, the parsed range total and totalsize as long, and parse with long.Parse. Only at the return do I narrow the value. The rest of the download works in int offsets, so a total above int.MaxValue comes back as 0. The caller already treats zero or less as a failure, so no caller needs to change. An unknown ContentLength of -1 still stays negative.

Tests should use a file server that ignores Range and always answers 200. They should pin down that a multi-threaded download against that server does not produce a file with wrong contents, and they should check that a single-range download still works.